The "hit" test command accepts any active object with the given name, even one that has no collider, so a hit can fail silently. Instead, "hit" should refuse a target it cannot physically strike. Both "tap" and "hit" should say which action was refused in their error message, so test scripts report clearly why the command did nothing.

Right now Host treats "tap" and "hit" the same when checking the target. If target is null, it prints "nothing active is named " plus the name and returns. A "hit" only means something when the object can be struck, though. An object found by name with no Collider gets past the check and the command goes ahead against something that cannot register a hit. So for "hit" I'll also reject targets whose GetComponent<Collider>() returns null. "Tap" keeps only the null check. I could add a separate branch with a different message for the missing-collider case. I'd rather keep a single early return and build the message from words[0], giving "nothing active to tap/hit is named X". That keeps it short and names the verb.

One thing to get right is operator precedence in the combined condition. The && clauses need to group per verb, and the null check has to run before GetComponent is called. The existing GameTests assertion on "tap Yes" must now expect "nothing active to tap is named Yes". A test should also pin down that "hit" on a collider-less object gives the hit variant of the message.